Several places in the VM interpreter and its reflection helpers store a value in a single-use local just to pass or return it on the next line. This adds noise without helping clarity. Inline these temporaries so the code reads more directly, with behaviour left exactly as it is.

In the interpreter, several places compute a value, hold it in a local such as v, r, field or t, and hand it straight to stack.PushBoxedValue or stack.PushValue. These are the enum boxing branch, the static SysMethod invoke path, and the FieldReference and TypeReference token branches. Each local is assigned once and never read again. Inlining the expression into the call keeps the order of evaluation the same: the value is still computed before the push, and no other statement sits between the two. The same pattern appears in the sibling files, so I am tidying them together. These are the parameter-type loops, the constructor call that renames m_env, ctor and ret into throwaway locals before env.Main, the field and property setters, and the two ActivatorCreateInstance wrappers.

I am deliberately not restructuring anything beyond removing these temporaries. That keeps the change purely mechanical and easy to review. Before each inline, I need to check that the local's name is not reused later in its scope and that no cast or overload resolution depends on the local's declared type. All of them are var, so the inferred type matches the expression anyway. Existing tests covering enum boxing, static system calls, ldtoken and script object construction should pass unchanged. No new test is strictly needed.